When a chart view item's settings are cloned, the copy loses the configured Filter and falls back to its initializer default. Duplicated or copied view items then silently show unfiltered data. The clone should carry over the filter, independent of the original, and the Clone documentation should say so.

Clone builds a new settings object by listing properties one by one. Title, PointsExpected and YAxisScale are copied through their own Clone, with null staying null. Enums, flags and decimals are assigned directly. Any property not listed keeps its initializer default, which is what happens to Filter today. A user's filter is therefore dropped whenever the settings are copied.

I'll copy Filter the same way as the other cloned settings, with Filter?.Clone(). That keeps null as null and gives the copy its own instance, so editing the copy's filter doesn't change the original. Plain reference assignment would share the object, and that mutation risk is exactly what the other cloned members avoid. This assumes Filter's type has a Clone returning the same type, which I still need to confirm. I'll also update the summary comment. A test should check three things: a non-null filter survives cloning as a distinct instance with equal content, a null filter stays null, and changing the clone's filter leaves the original's unchanged.